The 75% deductible and 25% non-deductible split for partly non-deductible fiscal assets is hard-coded as the bare literals 0.75 and 0.25 in every cost override. The related automobile class likewise repeats the 30000 ceiling in each method. If the rate or ceiling changes, every copy has to be found and edited by hand, and a missed one silently produces inconsistent figures. I want each of these values defined once, in a single named place, and used everywhere. The calculated results must stay exactly the same as today.

Today every override in this class scales a base cost by a literal. GetCoutAnP, GetCoutAcquisition, GetCoutAjustement and GetCoutDisposition multiply by 0.75. Their PNA counterparts multiply by 0.25. GetCoutAnC and GetCoutAnCPNA scale the result of DetailImmobilisation.CalculateCoutFin by the same two numbers. Nothing in the code ties the pairs together. It is only convention that 0.75 and 0.25 add up to the whole, so editing one place and not the other would quietly leak or double-count part of a cost.

I'm replacing the literals with two named ratios, ImmoFiscalePNA.PA_RATIO and ImmoFiscalePNA.PNA_RATIO. The automobile overrides get ImmoFiscaleAuto.PNA_TRIGGER in place of 30000, both in the Math.Min caps and in the "greater than" checks and subtractions. These constants have to be declared on those types, with types that keep the existing multiplication with Montant and the Math.Min calls compiling the same way. I'd rather name one constant per concept than add a helper that applies the split. A helper would change the call shape of a dozen small overrides for no behavioural gain.

One subtlety is in GetCoutAnC. There, ?? binds more loosely than *, so the ratio applies only to the computed closing cost. A stored _CoutAnC is returned as it is. GetCoutAnCPNA always scales the computed value and ignores the stored one. The comment in that method explains this on purpose, and I keep that behaviour exactly. That comment, and the one in the automobile class, still mention 25% and 30000 as plain numbers. They stay correct only while the constants keep those values, so they are worth a look.

A test should check that, for sample costs, each deductible part plus its PNA part equals the unsplit base cost. It should also check that the figures match the old hard-coded 75/25 results. On the automobile side, it should cover a value exactly at the trigger, where nothing is split off, and one just above it.